When a client registers for points, the current values are always reported right away, and some clients do not want that initial burst. There is also no point type for signed 64-bit integers, so large whole numbers can only be carried as doubles or 32-bit ints.

The registration flags enum is a set of single bits, ending with UNREGISTER at 0x0000040. Registering has no bit that says "skip the initial report". So I take the next free bit, 0x0000080, and name it NOEVENT. That also means adding the missing comma after UNREGISTER. A separate registration call would work too, but a bit fits how ONCEONLY, MODEL and SYNC already combine. The server side still needs a look to make sure it honours the bit without changing the later change reports.

For the type enum, I append INT64 after VOID rather than placing it next to INT32. That way the numeric values of REAL, INT32 and VOID stay where they are, in case anything stores or sends them as numbers. REAL would lose precision on large integers, and INT32 would overflow. The current IntValueOf goes through Convert.ToInt32 and returns 0 when a value does not fit, so a 64-bit accessor and the code that encodes and decodes values probably need matching work.

Tests should pin down three things. The new flag is 0x80 and does not overlap the other flags. Registering with it sends no initial values but still reports later changes. A value beyond the 32-bit range round-trips as INT64 without loss.